The native handle slots that Module1 uses are named by four opaque, unrelated struct types: bi, bz, cg and cm. Nothing in those names says which managed object a slot holds, and a slot can be passed to the wrong accessor. Each slot type should state the managed type it roots, and all callers and tests should be updated to match.

Today four empty structs, each with Size = 4, stand for a 4-byte slot that holds a GCHandle value. bi holds a ClrFunc, bz an Action, cg a NodejsFuncInvokeContext and cm the error message. Only a comment ties each name to its meaning. The Get/Set/Alloc/Free helpers in Module1 take these pointers and read or write the slot as an int. I want one generic struct, gcroot<T>, with the same sequential layout and Size = 4. I pick a single generic over four renamed structs because the layout is identical and only the rooted type differs. The type argument then records the meaning in the signature itself.

Every place that casts a raw block pointer has to change. That means the ClrFunc, Action, invoke-context and message helpers in Module1, ClrFunc's initializer, Program's external dump, and the HostTests and ClrFuncTests casts. The bodies that read *(int*)i stay as they are. The existing tests should still pin down that an allocated, set handle reads back the same object and that a freed ClrFunc handle throws InvalidOperationException.